The document-type enumeration has several names for the same kind of document, such as Workspace, WorkspaceDoc and DocWorkspace. Different parts of the studio use different spellings, so a comparison or switch can quietly miss. Each document kind should have exactly one name, used everywhere, so that opening, creating and loading documents agree.

In the studio form, the code that opens an entity switches on entityProp.Type using the Doc-prefixed members (DocVariant, DocWorkspace, DocReport, DocCableDrawing, DocAttached and so on), and unknown types are ignored. Elsewhere the project controls use other spellings for the same kinds: WorkspaceDoc, WorkdeskDoc, VariantDoc, NailboardDoc and CableDrawingVariant. Meanwhile GetDocumentType, FindSubRootRow and ChangeRowByName compare against plain Workspace and Workdesk. When a type is set under one spelling and checked under another, nothing fails loudly. The case just doesn't match, and for example a document is probably never opened.

I'll settle on one plain name per document kind: Variant, Workspace, Workdesk, Nailboard, Report, CableDrawing and AttachedDoc. I'll switch every call site to those names. I'm not adding mappings between the old names, because aliases keep the ambiguity alive. The grouping rows for reports and cable drawings get distinct names, so they can't be mistaken for a single document. The enum definition and any persisted values still need a look. A test should check that each kind opens the right document class. It should also check that an attached document still opens with its associated program and reports the path on failure.